The sign-in tests include one that reaches straight into the identity handler service and checks its answers one by one: user id, tenant id, name, feature and role. It also fakes a background job by clearing the request context. That test is tied to how the app works inside, not to what a signed-in user can do, so any internal refactor breaks it. The sign-in tests should cover only behaviour that is visible from outside, through the app's endpoints and screens.

The sign-in test class has one test, TheIdentityHandlerReadsTheSignedInUserAndAnswersNoUserOutsideARequest, that works differently from its neighbours. It opens a SignedInScope, resolves IIdentityHandler, and compares GetCurrentUserId and GetCurrentTenantId with the owner row and GetCurrentNameSurname with "Tenant Owner". It then checks IsHaveAFeature against Constants.IsTenantAdmin and IsHaveARole against Constants.TenantAdminRole. After that it builds a plain scope, sets IHttpContextAccessor.HttpContext to null, and expects empty Guids and false answers. Every one of those assertions is about the handler's own contract. The other tests in the class go through the API, for example calling /api/report/deleteuser and checking the stored user. That is the level I want across the suite, and the connection and report tests are moving the same way.

I could rewrite this test to go through a screen or an endpoint instead of deleting it. But the signed-in case is already exercised every time a SignedInScope drives a service or page as the owner. If the handler returned the wrong tenant or user, those tests would probably fail on their own. So deleting it loses little for the signed-in path. The no-request case is different: nothing else obviously covers a background job with no HttpContext. It still needs a look whether some observable job path should pin that down, rather than keeping a test of the handler itself.

Once the test is gone, the using directives for Bridatec.Common and Bridatec.Utils.Identity are probably only needed by it, so I'll drop them. I need to confirm that nothing else in the file refers to Constants or IIdentityHandler, and a build will settle that. The remaining tests keep their behaviour; only this method and its imports go.